Two problems in army visuals on the client. First, switching an army's mesh to a path whose prefab fails to load destroys the current mesh and leaves the unit invisible. Second, the fall-over handling can be silently lost: if some other action finishes before the fall action, the unit never runs its losing/hurt handling. Both should behave robustly.

In the mesh-swap method, whenever m_mesh exists it is copied to m_oldMesh and destroyed. Only after that does the code call Resources.Load on the new path. If the load returns null, nothing is instantiated and the army has no visible mesh. My fix is to load the prefab first and destroy the old mesh only when both m_mesh exists and the prefab is non-null. The existing prefab-null check still guards instantiation, and m_meshPath is still updated as before. I am not going further and skipping the whole swap on a failed load. That would change how the path is recorded, which is more than I need.

FallOver removes itself from ActionOverEvent before it checks the action name. So when any other action ends first, the handler is gone, and the real Global.ActionFallSlg completion is never seen. I will move the unsubscribe inside the name check, so it only detaches once it has handled the fall. Tests should cover two cases. A bad mesh path should keep the old mesh. A non-fall action that ends before the fall should still let m_IsPlayLose reset and PlayHurtEffect run.